In TouchColorBlock, the method that stretches a color block toward a touched point keeps the block's size from before the resize in a local variable called `tempsize`. The name says nothing about what the value is, and it makes the left/right edge arithmetic hard to follow. It should be renamed so its role as the pre-resize size is obvious. Resizing behaviour must stay exactly the same.

Right now the method reads the RectTransform's sizeDelta into `tempsize`, then uses half its width to find the block's current left and right edges around `transform.localPosition.x`. If the touch point is to the right, the left edge stays put. The right edge becomes `point.x + 12.5f`, but only when that lies beyond the current right edge. Otherwise the old right edge is kept, and `_width` is the difference. The left-side branch mirrors this with `point.x - 12.5f`. Every use of `tempsize` means "the size before this resize", because `_width` is the new size being worked out. The name hides that, so I'll rename it to `oldSize` everywhere it appears in this block.

This is only a rename. I won't touch the branch conditions, the 12.5f padding, or the odd case where the true arm of the right-side check assigns `point.x + 12.5f` again, the same value `rightvalue` was given just before the check. Since the variable is local, nothing outside the method needs to change, and I'll make sure no use of `tempsize` is missed further down where the method sets the new size. No new test is needed. Any existing behaviour check of edge positions after a tap on either side should give identical results.